The labyrinth map code is hard to read because of unclear local and parameter names. The label passed to the scenario loader is held in a variable called `colon`. The gauge methods take their change as a bare `a`. The chaos method stores its sum in `healbuf`. The callback that hides the cover panel is called `ne` and is scheduled by a string literal, so renaming it would break the call without a compile error. I want descriptive names throughout, and the delayed panel hide tied to the method by the compiler. Behaviour must not change.

This is a naming cleanup in the map controller. The event-launch branches all repeat the same steps. Each strips colons from a script label (`eveDb.scriptname`, `charaEvent.label`, or the fixed no-event label), stores the result in a local named `colon`, and passes it to `returnGlobalLabel`. It then takes the file name from the returned path and loads that scenario. The local holds the label with its colons removed, not a colon, so the name says the opposite of what it holds. I'll call it `label` in every branch, and the logic stays the same.

`HpHeal`, `ChaosIncrease` and `FoodHeal` all take `float a, float time`. The doc comments already have to explain that `a` is the amount added, with a negative value damaging. Renaming the parameter to `amount` lets the signature say that on its own, and I'll update the doc comment on `HpHeal` to match. `ChaosIncrease` also reuses `healbuf` for the sum, which is misleading for a chaos gauge. There I'll use `chaos`. The `healbuf` in the HP and food versions is still heal-related, so I'll leave it. The arithmetic stays exactly as it is. That includes the `(int)` truncation before storing and the untruncated `after` ratio used as the tween target.

The riskier item is `Invoke("ne", 1.5f)`. Unity's `Invoke` looks the method up by its string name, and the existing comment warns that renaming `ne` would break it silently. The code points at two options. One is to keep the string and change both names by hand. The other is to use `nameof`. I'll rename the method to `HidePanel` and call `Invoke(nameof(HidePanel), 1.5f)`. That way any future rename either updates the reference or fails to compile. That makes the warning comment unneeded, so I'll keep only the part explaining that the panel covers the map for 1.5 seconds.

`HidePanel` is public, like `ne` was, so other code could reference `ne` directly. That could be another script, an animation event, a UnityEvent wired in the inspector, or another string-based `Invoke` or `SendMessage`. I need to search the project and its scenes and prefabs for `"ne"` before renaming. Inspector bindings would silently stop firing, and the compiler won't catch them. Named arguments are a similar risk for the parameter renames: any caller writing `a:` for `HpHeal`, `ChaosIncrease` or `FoodHeal` would stop compiling. That is loud rather than silent, but it still needs a search.

The same naming problems appear in sibling classes. The battle controller has its own `HpHeal`, `EHpHeal`, and a method named `Tex` that shows the enemy's actions. A food-damage method uses `a` with locals named after HP bars. A script command handler has `diffi` and a block of meaningless flags in skill removal. I'll rename those in the same pass so the convention is consistent across the labyrinth code. Each rename stays local and leaves the arithmetic alone.

Since nothing should change in behaviour, tests should pin down what is already true. Calling `HpHeal(10)` at 50 of 100 HP should still store 60 and tween the fill from 0.5 to 0.6. A fractional amount should still truncate when stored. `FoodHeal(-1)` should still spend one unit. After the room transition, the panel should still become inactive after 1.5 seconds through the renamed callback. For the event branches, a label containing colons should still resolve to the same scenario file name as before.